The banking import and export panels still refer to older platform flag types (PlatformFlags in one place, Platforms in another) and call the info-message helper with only a title and a text. The project is moving to a single platform type and an info-message call that takes one more argument. The panels should build against these and behave exactly as before. The filter-identifier field should appear under the same platform and command conditions as today. Each info message should show the same title and text, with no extra behaviour.

ImportPanel builds its form in the constructor. It creates the filter-identifier text field only when `App.Singleton.Platform` has the `PlatformFlags.Desktop` bit set and `ModelOEM.NoCmd` is false. The export panel makes the same decision with `Platforms.Android | Platforms.iOS`. So two platform types are in use for the same property. The import handler reports problems through `ShowInfo(title, text)`: missing file path, missing file format, an import that returns no result, and finally the result text under the subject. The export panels do the same.

I point every check at the single platform type, `AppPlatform`, and keep each condition as it is. Import still tests for Desktop; export still tests for Android or iOS. I do not unify the two rules, because that would change which platforms show the field. For `ShowInfo`, each call gets a third argument of null rather than a new overload. I don't know the new parameter's exact meaning yet, so I still need to check that null means "no extra behaviour". Passing it everywhere makes the calls uniform. In the other files, some `using` directives for `Galvira.Platform` and `Galvira.AppTheme` become unused and go. Other callers of the old platform types or the two-argument `ShowInfo` probably need the same treatment.

Things to verify are that `AppPlatform.Desktop`, `Android` and `iOS` are flag values that combine with `&` like the old ones did, and that null is accepted for the new argument. A test should pin down that the filter-identifier field exists on desktop when `NoCmd` is false and is null otherwise. It should also check that each early-return path in the import handler still shows its message with a null title, and that the result text still appears under the subject.